When the tee filter is set to log a request and its response together, the body it records for the request comes out wrong. By the time the request is captured, the application has already read the input stream, so the logged body is lost. The log entry should carry the same body the application received, and the application's own read of it must stay intact.

The tee filter captures the request bytes lazily. When RequestBytes is still null, it takes the native input stream, notes its current position if the stream can seek, copies from there into a buffer, and then seeks back. In the ordinary mode this capture probably happens before the application reads. With logReqRespTogether the capture is deferred until the response is handled, and by then the application has consumed the body. The copy starts at the end of the stream and records nothing. The fix is to seek to zero before copying whenever the stream can seek, and still restore the saved position afterwards so the application sees the state it left. A non-seekable stream cannot be rewound, so that case keeps its current behavior. Buffering the body eagerly at request start for every request would also work, but it would cost a copy even when nothing is logged.

The test I'm writing should pin down both ends. It configures logReqRespTogether for POST on "/", runs ProcessRequest, and checks that the request input stream still reads "<a>x</a>" in full. Then it runs ProcessResponse, destroys the driver, and reads the first entry back from the DefaultLog message log. That entry's data must be exactly "<a>x</a>".